The clusterable character-pin collection no longer builds. Its layer has been reworked: the member that used to carry the script bridge is gone, and so is the per-size cluster icon list that the add-pin path read from. Every clusterable char pin operation therefore fails to compile. That includes adding, showing, enabling, dragging, z-ordering, positioning, removing and clearing pins, and toggling clustering. The extension methods need to work against the reworked layer. Each operation must still reach the same script method with the same arguments, in the same order, so that map behaviour stays exactly as it is today.

Today every extension on ClusterableCharPinCollection does the same thing. It reaches through collection.Layer.Bridge and calls InvokeMember with one of the CalvobexConstants method names, passing collection.Layer.Id alone or followed by an index, a flag, a z-index or a lat/lng pair. The add path does more than that. It builds an iconPaths array sized to the cluster sizes and fills each slot through BridgeBase.ScriptBridge.GetImagePath on collection.Layer.ClusterIcons[(int)size], before sending the pin's lat/lng and the rest of its data.

The need comes from the layer refactor. The layer behind this collection now exposes its script invoker as Source instead of Bridge. The per-size cluster images now live in ClusterStyles rather than ClusterIcons. Both old names are gone, so this file stops compiling. This is a rename-following job, not a behaviour change.

The sibling collections suggest other shapes, and I have to be careful not to copy them blindly. The plain char pin collection's layer uses Owner, the dot pin layer uses Host, and the icon pin layer uses Source. So the invoker name depends on the layer type, not on one project-wide convention. For this collection I use Source, which I expect matches what its layer type now declares; I'll confirm against that type. The cluster image source also differs between them. The icon and dot paths move to GetImagePath over ClusterColors, while this one stays on GetImagePath and only switches its source to ClusterStyles. I shouldn't reach for ClusterColors here just because neighbours do. I also shouldn't go back to ToScriptValue, which the neighbours used before. This layer's ClusterStyles entries are probably what GetImagePath accepts, and the compiler will tell me if the element type doesn't fit.

For edge cases, the add path indexes iconPaths and ClusterStyles by (int)size for every EClusterSize value. ClusterStyles must therefore hold at least as many entries as the enum has members, in enum order, just as ClusterIcons did. If the new collection is shorter or ordered differently, the script side would get the wrong image per cluster size, or the call would throw. I'll check how ClusterStyles is filled on the layer. Apart from that, the argument arrays in every method keep the same order and content. Only the receiver of InvokeMember changes, so the script-side contract is unaffected.

Nothing else in this file needs to change beyond swapping every Bridge reference to Source and the one ClusterIcons reference to ClusterStyles. I should search the rest of the project for any other remaining uses of Layer.Bridge or ClusterIcons on this layer type so the build is clean. The other pin collection extension files are being updated alongside this one to their own layer's member names.

A test should pin down the add path first. With a fake invoker on the layer, adding a clusterable char pin should call method_add_clusterable_pin_char with the layer id first, the pin's lat and lng next, and cluster image paths taken from ClusterStyles in EClusterSize order. For a sample of the setters, such as visibility, z-index, position and clear, the test should assert that the expected constant is invoked on Source with the id, index and value in the same positions as before.